In the home panel, the icon-fitting code names its two scale factors `scale_sprite` and `scale_texture`. Those names are misleading, because one value is simply the horizontal factor from the texture width and the other the vertical factor from the texture height. Readers can easily mix them up. I want names that say which axis each one scales, with the icon display left exactly as it is.

Both icon paths fit a sprite into a square: `onIconShow` into 97 units, and the asset-loaded path into 99 units. Each divides the target size by `texture.width` and by `texture.height`, then feeds the two results into the x and y of `localScale`. The names `scale_sprite` and `scale_texture` suggest that one relates to the sprite and the other to the texture. In fact both come from the texture, one per axis. The comment's example of a 194x97 texture giving 0.5 by 1 only reads clearly once the names say x and y. So I'll rename them to `scaleX` and `scaleY` in both places and leave the arithmetic and the `Vector3` order untouched. That keeps behaviour identical.

I'm not pulling the two blocks into a shared helper, even though they differ only in the constant and the sprite variable. That would be a structural change to a pure naming cleanup, and it would widen review. This fits alongside similar cleanups elsewhere, such as `temp` to `angle` and the redundant `transform.transform` in other scripts. Nothing outside these local variables is affected. Any check is visual: a non-square texture should still scale to the same localScale values as before.